Several Topcon conversions give wrong numbers. A negative vertical angle in DD.MMSS, such as -2.1005 or -0.4500 with level zero, is read wrongly: seconds are lost, or worse. The "by calculate" coordinates turn a point 180° because of its horizontal angle, even when it was shot in the same face as the backsight. Running that calculation also leaves the dialog's zero setting behind for later work. The GTS-300 export cuts angles and distances instead of rounding them, and large grid northings overflow. All of these should give correct values.

The root of the negative-angle problem is how the DD.MMSS degree string becomes tenths of seconds. Both converters in the unit utility take the integer part, then add a fixed 0.00001 to the fraction before scaling by 10000 and truncating. That nudge is meant to absorb binary error. For positive values it pushes 0.1005 safely past 1005. For a negative value it pulls the fraction toward zero. So -0.1005 becomes about -1004.9, truncates to -1004, and one second is lost. For -0.4500 it is far worse. The fraction truncates to -4499, which splits into -44 minutes and -99 "seconds". A level-zero shot 0°45' below level then gets the wrong height. The fix is to make the nudge follow the sign of the value, using Math.Sign. The value then always moves away from zero, which is the direction truncation needs. A nudge that is always positive, with rounding afterwards, would also work, but it would change every positive reading as well. Matching the sign keeps the positive path exactly as it is.

The second problem is in GetAzimuth. It decides whether a point is in the other face by calling GetSideByAng on the backsight angle and on the point's angle. But both angles it gets are horizontal, because backAng is filled from Hor for the angle, distance and coordinate backsights alike. The face belongs to the zenith angle, not the horizontal direction. Any point past 180° horizontally is taken as face II and flipped. I will read backAng from Vort in all three backsight branches. I will also give GetAzimuth a separate measureVAng for the side test and keep measureAng for the 180° turn itself. The call site in RAW2NEZByCalculate then has to pass the point's vertical angle as well.

TopconCoordByCalc sets the global _VA0Enum so that the parser splits slope distances with the dialog's zero. It never puts the old value back. I will save the previous value and restore it in a finally block. That way an exception cannot leave it changed either. The parser really does read the global, so passing the setting only as a parameter would not be enough.

For the GTS-300 writer, GenerateAngle and GenerateDistance cast the scaled value to int, which cuts it. 143.0510 scaled can land just under 1430510 and come out one short. A distance of 17.3205 comes out as 17320 instead of 17321. I will round first. The coordinate writer also uses int for thousandths, and 3380200 m times 1000 is beyond 2^31. It needs long with rounding, which still fits the D11 field.

The tests should pin down each of these. Level to zenith for "-2.1005" must give "92.1005". A level-zero RAW2NEZ point at -0.4500 over 300 m must drop by 3.927. A point at 270° horizontal with a 90° zenith must not be turned. The global zero setting must be back to LEVEL_ZERO after the calculation. The export must hold the rounded 17321, the angles 0123456 and 1430510, and the 3380200000 northing.

Other callers of the degree converters with negative input will now change their results. That is the intent, but it is worth a look whether anything relied on the old reading. I will also correct the "Altitude zero" comment to say zenith zero.